Some names in the gateway code say the wrong thing. The string constant used for the "设备" prefix is named as though it meant "connected", yet it is also used to build the lost-connection message. The update loop's cancellation parameter carries a name that suggests a token source rather than a token. Rename both so that readers are not misled.

In the connection-state setter, both log lines, the one for connected and the one for lost connection, begin with Strings.DeviceConnected. The constant holds only "设备", meaning device. Using it in front of Strings.LostConnect therefore reads like a contradiction. I'm renaming the constant to Device in the Strings class and updating both call sites here. The text that gets logged stays exactly the same. Any other references to DeviceConnected elsewhere in the project still need to be checked so the build doesn't break.

In Update, the parameter of type CancellationToken is named cts. That is the usual abbreviation for a CancellationTokenSource, so I'm renaming it to token. It is checked in two places: at the top of each loop pass, and inside the per-node read loop. Both checks have to follow the rename. Callers probably pass the argument by position, but any named-argument use should be looked at. Behaviour does not change, so the main thing to confirm is that the project still compiles. Beyond that, the existing log messages and cancellation behaviour just need to stay as they are.